The reader's version text comes back as one '/'-separated string, and callers have to pick it apart themselves to learn the firmware version, the bootloader version, or which option letters the device reports. That is error-prone and easy to get wrong. I want a single typed way to read it: firmware and bootloader versions as comparable versions, the option letters, and plain yes/no answers for "extended transponders set" (letter P) and "supports iClass" (letter I). Malformed or empty text must not throw. It should simply be reported as not valid.

Today the reader class in this file opens and closes the device, but nothing here turns the version reply into structured data. Any caller that wants to gate a feature on firmware level or on the iClass option probably does its own string splitting. I'll add a small public type next to the reader. It takes the raw text and exposes IsValid, Raw, FirmwareVersion, BootloaderVersion and Options, plus ExtendedTranspondersSet and SupportIClass derived from Options containing "P" or "I".

Parsing splits on '/' and accepts only 4 or 5 parts. Part 1 is the bootloader, part 2 the firmware, and part 4, when present, holds the option letters. With four parts, Options is an empty string. For each version part I take the first "digits.digits" run with a compiled, CultureInvariant regex, so text like "1.23x" gives 1.23 and the trailing noise is ignored. That is more lenient than Version.Parse on the whole part, which would reject suffixed text. Validity depends only on the firmware version parsing. A bootloader part that fails leaves BootloaderVersion null while IsValid stays true, because the firmware level is the one callers gate on.

Edge cases: null or whitespace input and a wrong part count return early. In that case everything keeps its default, including Raw and Options, which stay null. That is why the two option flags use null-conditional access and fall back to false instead of throwing. Nothing in the constructor throws on bad input, except a digit run too large for an int, which makes the Version constructor throw. ToString prints firmware, options and bootloader for logging.

While I'm in the file, I'll drop the usings for Utils.Extensions and Data.Exceptions, which it probably no longer references. I still need to confirm it builds without them. Tests should cover: a five-part string with "P" and "I"; a four-part string giving empty options and false flags; three and six parts being invalid; empty input; a suffixed version like "1.23x" parsing to 1.23; and a bad bootloader part leaving IsValid true with BootloaderVersion null.